The quiz background scripts carry small redundancies, such as a throwaway local for a rotation and string concatenation with an empty literal. The clutter makes the puzzle logic harder to read. They should be tidied so they read directly, with no change in behaviour.

In BG016 the rotation of each question image is set in two places. One is the loop over m_qImage, and the other is the per-click update for image `no`. Both build a Quaternion from Euler angles of m_num times 90 on the z axis, store it in a local q, and then assign q to the RectTransform's rotation. The local serves no purpose, so I'll assign Quaternion.Euler straight to t.rotation. The angle expression, the RectTransform lookup and the loop bounds stay exactly as they are.

This is purely cosmetic. The order of evaluation and the resulting rotation are identical, so there are no edge cases to weigh. I'm leaving the four-image target-state check and its comment untouched. The same tidy goes into the sibling scripts, for example BG066 drops the `"" +` before m_q lookups. That one only holds if m_q's elements are already strings, which the text assignment compiling would confirm. A test isn't really warranted. At most it would check that after clicks each image's z rotation still equals m_num times 90.